The weekly rank list view's `init` method reconciles incoming rank entries against the rows it already has. It does this through two locals, `tempCount` and `tempItemListCount`. The names don't say which one counts data entries and which counts UI rows, so every comparison and loop bound in the three-way branch has to be traced back to check it. I want the two counts renamed so each branch reads clearly on its own terms. Behaviour must stay exactly the same, because this code creates, refreshes and trims live rows.

In `init`, `_weekRankInfoList.Count` is held in `tempCount`, and `mRankListItems.Count` is held in `tempItemListCount`. The method first branches on whether any rows exist. If they do, it splits into three cases. With equal counts it refreshes every row. With more entries than rows it refreshes the existing rows, then creates the new ones with `MHWidget.addChild`. With fewer entries it refreshes the first rows and then destroys the extra rows, working from the last index downward. If no rows exist yet, it creates one row per entry and enables `mCenterScrollView` only when there is at least one entry.

Nothing is broken here. The trouble is legibility. "temp" says nothing about the value, and "ItemList" only weakly hints at the rows. The riskiest place is the trimming loop, which runs from `tempItemListCount - 1` down while the index is `>= tempCount`. Reading it correctly depends on keeping straight that the first number is rows and the second is entries. A mix-up there would either leave stale rows behind or index past the list.

I'm renaming them to `entryCount` and `rowCount`. That matches the vocabulary the existing comments already use: "existing rows", "new rows", "no entries". I considered removing the locals and calling `.Count` inline at each use. That would also work here. `mRankListItems` grows and shrinks inside the loops, but every bound that reads its count, including the loop that creates rows from the old row count up to the entry count, is evaluated before any mutation. Inlining would not change those bounds, but I keep the locals and change only their names.

Everything else stays as it is. The comparisons keep their direction and strictness: `==`, `>`, `>= entryCount` in the trim loop, and `> 0` for enabling the scroll view. The loop variables `i`, `j`, `k` and `l` keep their names, and so does the `_rankItem` naming of the created GameObjects. Both variables are local to `init`, so nothing outside the method should need to change. The rename does have to reach every use, though, including the first-fill branch and the final scroll-view check. A missed occurrence would fail to compile, which is at least a loud failure.

For testing, I'd cover all four paths and compare them with the current behaviour. The first fill with zero entries should leave the scroll view disabled, and with several entries should create one row each. Equal counts should refresh rows in place without adding or removing any. A larger incoming list should keep the old rows and append the extra ones with names that continue the index sequence. A smaller list should leave exactly as many rows as there are entries, with the surviving rows holding the new data and the trailing GameObjects destroyed.